For non-admin users, the project list endpoint returns broken pages. Access filtering happens after a page has already been fetched, so a page can come back short or empty. The total count also reflects only that one page, not all of the user's projects. Members should get full pages made up only of projects their user groups can access, with a total count that matches, so that paging works as it does for admins.

Today the controller calls _projectRepository.GetPagedAsync with the page number, page size, status, search and groupId, and gets back one page plus a total count. For non-admins it then looks up the project IDs the user can reach: it joins UserGroupMembers to UserGroupProjectAccesses, takes distinct ProjectIds, and filters the page in memory. It also overwrites totalCount with the size of that filtered page. This is the root of the problem. Projects the user cannot see still use up page slots, and the count drops to at most one page's worth.

The fix is to resolve the allowed IDs first and pass them into GetPagedAsync as an optional collection. The repository then adds a Contains filter before CountAsync and before paging. That means both the interface and the implementation have to gain the parameter. A null value should mean no restriction, which is the admin case. An empty list should mean no projects at all. The new parameter goes before the cancellation token, so other callers that pass arguments by position probably need a look. A test should log in as a group member and create a project in another workspace. It should then check that pageSize=1 still returns the member's own project, and that totalCount equals 1.